The merge plan's decision type now lives in the shared core model, with one write decision and plainer names for the "no change" and "skip" outcomes. The report writer still uses the old names, so it no longer builds. It needs to follow the new names while keeping the report's Chinese status labels and reason lists exactly as they are today.

The report writer reads ChangeDecision in three places. The per-row status roll-up shows "跳过" when any plan in the row is Skipped. The reason filter takes plans that failed to write or whose decision is Conflict, Invalid or Skipped. The per-plan label switch maps NoChange to "无变化", Write to "未写入" or "未勾选", Conflict to "冲突跳过", Invalid to "非法值" and Skipped to "跳过". The enum in the core model now has Unchanged, Write, Conflict, Invalid and Skip, so NoChange and Skipped no longer resolve. CommitJob is moving from its SafeParam/SafeType pair to the single Write value in the same way.

I'm only renaming the references here: Skipped becomes Skip and NoChange becomes Unchanged. Every label and the reason-selection rule stay the same. I won't add aliases or compatibility members to the enum, because that would leave two names for one outcome. A test should build a plan with one plan per decision and check the exact label for each. It should also check that a row containing a skipped plan rolls up to "跳过" and that the reason list still takes Reason from skipped plans.